The client view models no longer build against the updated service contracts. Agenda item speech-timer template IDs are now Guid-based, and the processor state enum and its namespace have moved. The distributed-data view model has to compile and resync agenda items correctly against these contracts.

When an authentic agenda item is copied onto the local one, the distributed-data view model calls UpdateSelectedAdvancedSpeechTimerTemplate with AdvancedSpeechTimerTemplateId ?? 0. That id is now a nullable Guid, so falling back to the integer 0 no longer type-checks. Guid.Empty is the natural "no template" sentinel. Whether UpdateSelectedAdvancedSpeechTimerTemplate treats Guid.Empty as "clear the selection", the way 0 probably did, still needs a look. A test should pin down that a null template id on the authentic item clears the selection instead of picking an arbitrary template.

The file also imports a Helpers namespace that I believe is no longer needed. I am dropping that import. Inside the namespace I am aliasing ProcessorState to SolnoRia.ProcessorState and bringing in SolnoRia.ClientFramework.Service. That matches the sibling view models, which now compare against ProcessorState.Ok instead of Succeed or ProcessorResultState.SUCCESS. Aliasing it locally keeps references unambiguous where several namespaces might expose a ProcessorState.